In VeinsModel.IsCanUpdate, the result variable has the generic name "flag", so it takes a reread to see what it means. Give it a name that says it means "can upgrade" so the method reads at a glance. The method's behaviour must not change.

IsCanUpdate returns false in three cases. The first is when GetVeinsBaseData(VeinsId) is null or its NextId is 0. The second is when TransferModel reports that the career transfer tied to const config 7051 is not finished. The third is when BagModel.NumOwn(9, true, 0) is below the vein's Cost. If the owned count is at least the cost, it returns true. The local "flag" carries that result through every return. The name says nothing, so each early return reads as "return some flag" instead of "cannot update".

I'll rename it to canUpdate everywhere in the method and keep the logic, the order of checks and the >= comparison exactly as they are. I'm not restructuring into direct returns of false and true. That would be a larger edit than a naming fix. It is a local variable, so no callers are affected. Existing tests, if any, should still pass unchanged. They should still cover the three false cases and the boundary where the owned count equals Cost, which gives true.